The picture-loading code in the CAD provider reads a file into a byte array called `param`. That name says nothing about what the array holds, which makes the method harder to follow. Rename it to describe the picture bytes it contains. Behaviour must not change.

The method opens a FileStream on `path` and allocates a byte array of `fs.Length`. It reads into that array with a single Read call and keeps the returned count in `picSize`. It then assigns the array to `obj.Picture.Value`, assigns `picSize` to `obj.PictureSize.Value`, saves `obj` within `transaction` and commits. The buffer is named `param`, which reads like a leftover method parameter or a command parameter, not image bytes. Next to `picSize`, a name like `pictureData` matches the target property `Picture` and makes the flow obvious.

This is a rename of a local only. I also have to update the read call and the assignment to `obj.Picture.Value`, and the nearby comments about the read still fit unchanged. Other local names or a restructuring of the single Read call are out of scope here. There is no new behaviour to pin down, so existing tests that load a picture and check `Picture` and `PictureSize` should pass as before.